Number parsing in StringUtil currently follows the device locale. On a machine with a comma decimal separator, strings like "0.5,0.25,1" parse wrongly. Tests should run deterministically under a fixed culture, and parsing should behave the same on every locale.

The test base class SceneTest resets the engine, clears PlayerPrefs and seeds Random before each test. It never pins the thread culture. ParseFloat is moving to the invariant culture, and LibraryTests now switches CurrentCulture to de-DE to prove that ParseColor still reads "0.5,0.25,1" correctly. That switch would leak into every test that runs after it on the same thread. Tests are not parallelised, so the order is shared. Any later test that formats or parses numbers would then depend on which tests ran first.

The fix is to set CultureInfo.CurrentCulture to InvariantCulture in the SceneTest setup, next to the other resets. Each test then starts from the same known culture, and a test that changes the culture affects only itself. Restoring the culture in a teardown would also work. Setting it up front is simpler and also covers a machine whose default locale is not English. I'll update the summary comment to mention the culture.